The restaurant bill collection class, BFOColGiaoDichNhaHang, still builds on the BNH data layer: it inherits BNHBaseDataClass and compares each bill's DataIOMethod against BNHDatabeseIOMethod members. The sibling collections in this module use a different BNH member name for each branch, so the same save and delete logic is spelled several ways. The class should build on the ZENLETEC data layer instead and use the same two I/O method values as the other collections, without changing which objects get the reference-only Save(True) or Delete(True) and which get the plain call.

Right now the class imports FentaNor.BNHEnumData and inherits FentaNor.BNHBaseDataClass. Its bulk delete and save routines walk mCol through an IDictionaryEnumerator and cast each entry to BFOGiaoDichNhaHang. When DataIOMethod equals BNHDatabeseIOMethod.Reference, they call Delete(True) or Save(True); the comment says this is for reference retrieval only. When it equals BNHDatabeseIOMethod.Indirect, they call the parameterless Delete() or Save(). Any other value is skipped. The sibling collections test BNHUDF/BNHNoUsing, IOMethodStoreProcedure/IOMethodObject, SQLSercureDatabese/SQLDatabase, or SQL/Access for the same two branches, so the names tell me nothing about what each branch means.

I'll switch the import and base class to the ZENLETEC equivalents. The first branch, the one calling the True overloads, will test ZENLETECDatabeseIOMethod.dbIOAccessQuery, and the second will test dbIOSQLServer. I'm keeping the branch structure and enumeration order as they are and changing only the names. This keeps the behaviour the same for objects tagged through the new enum, and all the collections will then share one convention. The sibling collections, and the folio transfers in BFOGiaoDichNhaHang that set DataIOMethod, have to move to the same values together with this class. Otherwise items tagged in one place won't match the checks in another and will be skipped without any error.

Some things still need a look. ZENLETECBaseDataClass has to expose everything this class uses from its base. Anything that assigns DataIOMethod on bills, such as the loaders or callers, has to use the new values too. Values other than the two tested still fall through untouched. A test should put bills tagged dbIOAccessQuery, dbIOSQLServer and some third value into one collection, run the save and delete routines, and check that the True overload runs only for the first, the plain call only for the second, and nothing for the third.